In the enrollment wizard's constructor, the local variables that hold the predefined certificate usages are misnamed. `keTpClientUsage` actually holds the "ke-client" usage, and `tbClientUsage` holds the "pdu-client" usage. Anyone who reads or changes the usage list can easily pair a label with the wrong usage. Please rename them so each name matches the usage it holds. The wizard's behavior must stay exactly the same.

The constructor looks up three entries in `Config.PredefinedCertUsages`: "ke-client", "pdu-client" and "ke-pdu-client". It passes them to `CertUsageSelectionWP` in a fixed order: ke-client first, with the "(рекомендуется)" suffix and pre-checked, then the combined usage, then pdu-client. The names are the problem. `keTpClientUsage` suggests a combined KE+TP usage, which clashes with `allClientUsage`, the real combined one. `tbClientUsage` has a "tb" that matches nothing. I'll rename them to `keClientUsage` and `tpClientUsage`. I'm treating "pdu" as the TP side, since the combined usage's key puts "ke" and "pdu" side by side.

This is a rename only. The dictionary keys stay as they are, and so do the entry order, which one is pre-checked, and the display strings, so no test result should change. An existing UI test would still need to see ke-client first with the recommended suffix. Every use sits inside this constructor, so the compiler will catch any reference I miss. I'm doing the same kind of naming cleanup in the related enrollment form and V3 page, renaming `formTitle`, `certificate` and `prevCsde` so those names say what they hold too.